The map screen leaves handlers attached to static events after the scene is destroyed. These are the energy-increase animation and the gifts-loaded notification icon. Later events then reach a destroyed MapUIManager, which probably causes errors or stale UI calls. All of its static subscriptions should be cleaned up when the scene goes away.

Right now OnDestroy removes the handlers from Energy.ValueChanged, GoldBars.ValueChanged and the FacebookManager Disconnected event, then clears Instance. The doc comment already notes why: those events are static and outlive the scene. But MapUIManager probably also subscribes PlayEnergyAnimation to Energy.ValueIncreased and SetNotificationIcon to DynamoDBWrapper.GiftsLoaded, and neither is ever removed. Those subscriptions should be confirmed where they are added. Because they stay attached, each reload of the map adds another stale listener, and an energy increase or gift load after leaving the scene calls into a destroyed object.

The fix is to remove both listeners in OnDestroy alongside the existing ones, and to mention gifts in the comment. That keeps all teardown in one place and matches the current pattern, rather than moving to OnDisable or guarding each handler against a null Instance. A test should load and destroy the map scene, then fire ValueIncreased and GiftsLoaded. It should assert that no handler on the old instance runs and that a reload does not double-fire.